Every caller of the length-prefixed frame helpers has to pass a cancellation token, even when it has none to give. New callers such as the checks program's fixture host and the tests should be able to read and write frames without supplying one.

Frames.Read and Frames.Write take a required CancellationToken. It is passed straight to ReadExactlyAsync, and probably to the stream write as well. Read loads the 4-byte header and then the body. Write rejects bodies that are empty or larger than 64 MiB with "invalid_frame". That strictness makes sense for long-running sync loops. For short one-shot callers like the checks program, the fixture host and test helpers, it only means passing CancellationToken.None everywhere. Other public signatures in this round are also being relaxed with optional parameters, such as AddProtectedMetadata's fields.

I'll make the token an optional parameter with a default value. I won't add overloads. Optional parameters keep a single method, and existing call sites that pass a token still compile unchanged. Framing, size limits and error codes stay exactly as they are. A test should pin down a round trip through a MemoryStream with no token passed. It should also check that zero-length and oversize bodies still throw "invalid_frame".